The price picker on the order entry screen offers wrong prices. It can list a price one step past the top of the allowed band, and the band's ends can be rounded outward past the real limits. For some step sizes, like 0.1, the price shown first is a step below the trade price. When a symbol has whole-number prices but a step larger than 1, the picker's positions do not line up with the listed prices. The picker should offer exactly the valid prices inside the band, one per step, with both limits included, and should open on the trade price.

Right now the band is snapped to the symbol's step with Convert.ToInt32(val / IncDec) * IncDec. That rounds to the nearest step, so a maximum just under a step boundary can be pushed above the real limit, and a minimum can be pulled below it. A price the picker offers can then fall outside the band. PriceFormat also runs before the snap, not after, so the product of the quotient and IncDec can keep floating-point noise.

GetArrayWithSteps makes one extra entry. It sizes the array as floor((max - min) / step + 1) and then allocates one more than that. For 100..101 with step 0.5 it returns four strings, the last one 101.5. The picker's MaxValue is floor(minVal) + Digits.Length - 1, so that extra entry is a real position a user can select. The division has a second problem: a ratio that should be a whole number can come out as something like 1.9999999, and the floor then drops a step. The same thing hits the initial Value. (tradePrice - minVal) / IncDec for 0.3 / 0.1 floors to 2 instead of 3. The current code also adds minVal, not floor(minVal), before the floor. The picker range starts at floor(minVal), so with a fractional minVal the fraction bleeds into the position.

I want to fix this where it happens, not clamp afterwards. The maximum snaps down with Math.Floor and the minimum snaps up with Math.Ceiling, so both stay inside the band. Each quotient goes through Math.Round(..., 6) before the floor or ceiling, and PriceFormat runs after the multiplication. I use the same rounding for the element count in GetArrayWithSteps and for the index in the Value calculation. The array then holds exactly one entry per step with both ends included. The position is floor(minVal) plus the rounded, floored index. Six places is well below any real price step, so it only removes representation error.

The branch condition is a separate bug. The code treats precision == 0 as "the picker value is the price". That only holds when the step is exactly 1. A symbol with no decimals but a step of 5 would get MinValue and MaxValue set to the prices themselves, while Digits still holds one entry per step, and the displayed values would not match the positions. I key the branch on objSymbol.IncDec == 1 instead. The place that reads the chosen price back off the picker has to use the same condition, or it will read the wrong value. I still need to check that its other path indexes Digits by value minus floor(minVal), as the picker setup assumes.

Some edge cases remain. After snapping, the minimum is a whole multiple of the step, so in the step-of-1 branch Convert.ToInt32 on minVal and maxVal gets an integer and no longer has banker's rounding to worry about. Android needs at least MaxValue - MinValue + 1 displayed values. Since MaxValue comes from Digits.Length, the shorter array keeps that true. A trade price outside the band would still give an index outside the range. I'm not changing that here, but it's worth keeping in mind.

Tests should check these cases. A band of 101.39 with step 0.05 should snap the top to 101.35, and a fractional minimum should snap up, not down. GetArrayWithSteps(100, 101, 0.5) should return exactly 100, 100.5 and 101, and a range that is a whole number of 0.1 steps should count every step. A trade price of 0.3 with step 0.1 from a minimum of 0 should land on index 3. A whole-number symbol with step 5 should use the indexed path and read back the selected price correctly.